On the player's own bookmarks page, the tag filter does nothing. Its four boxes (all, star, sword, pigeon) cannot be clicked, and the detail view's star, sword and pigeon boxes do not tag a bookmark either. A player should be able to tick a tag on a bookmark while editing it, save it, and then narrow the own list to that tag. Only one filter box should be ticked at a time.

The host wiring already connects the preset-type buttons, the back button and each preset item's add button to their receivers. The own list page's "tagFilter" children have no checkbox, no collider and no receiver. The detail's cbStar, cbSword and cbPigeon exist but have no eventReceiver or functionName, so a tick reaches nobody. That gap is the whole cause: the page and detail handlers probably exist, but nothing calls them.

On the BookmarkContent hold, I'll find the filter under customizeListPage. For each of All, Star, Sword and Pigeon I'll add a UICheckbox and a BoxCollider so it can be pressed. I'll set radioButtonRoot to the filter so the boxes act as one group. The receiver is the page object, with functionName "On" plus the tag. startsChecked is false because the list starts showing all before the bookmarks load, so ticking All at start-up would be redundant and might fire early. For the detail I'll point the three boxes at the detail object with OnStar, OnSword and OnPigeon. I'm using a radio root, not separate toggles, because the filter is one choice. The OnAll/OnStar handler names on the page still need a check.

The test should edit a bookmark, press cbStar, and check that spStar turns to the lit sprite. After Done, the proxy's custom should end up with tag_star set. Back on the list, Star should give exactly one row. Sword should give none and untick Star, which proves the radio grouping. All should then restore the full list.